A brand-new player cannot upgrade the rifle their starting team carries. The upgrade screen for a weapon shows the tokens of the weapon view's class. Today the weapon class enum has only Unknown, which has no name, so a rifle has no token kind the screen can use. Opening the team's character in the hangar, going to the change-weapon screen and pressing upgrade should reach the upgrade screen. With the next level's price in the wallet, its upgrade button should raise the rifle one level. This is the first upgrade loop a new player meets, so a lobby UI test should cover it.

The lobby UI tests in this class cover upgrading from the character side only. UpgradeScreenOffersThePerkLevelOnceAPerkIsPicked buys a character whose description has progression entries. It grants the currency for the next level, opens the hangar from the lobby menu and waits more than 60 frames after GuiHangarScreen_Mobile appears. It then clicks the first HangarCharacterTitleWidget and drives the upgrade screen from the overview screen. Nothing checks what a new player owns on day one, the rifle in the first Bastion drop-team slot. UpgradeWeaponState shows the tokens of its view's class. WeaponClass has only Unknown, and Unknown has no name, so that path has no token kind to use.

On the model side, WeaponClass needs a value whose name is the weapon's upgrade token kind, the name TokensProvider keys on. The enum's doc comment should say so. Whether the rifle's view description actually names that class, and whether TokensProvider and the config agree on the string, still need a look in their own files. If either is wrong, the new test should fail there.

The character progression also needs attention. Both the existing test and the BoughtUpgradableCharacter helper pick a character with Progression.Entries.Count > 0. The test that uses it is about perk levels, so they should select on the perk progressions instead, probably PerksProgressions. Otherwise they may pick a character with plain level entries but no perk to choose. The helper's summary should then say "a perk level" rather than "upgrade levels". I will check that the character progression type exposes perk levels under that name before relying on it.

For the new test I want to read the starting state rather than hard-code ids. I can assert that DropTeams.GetSlot(Faction.Bastion, 0) has equipment, take that character's weapon in SlotNumber.First and look it up in Weapons. Then I grant exactly the prices from Description.Progression.GetLevelEntry(Level() + 1). The hangar navigation, the tab click, the 60-frame settle and the title-widget click are now needed by two tests. I will move them into a private OpenTeamCharacter helper instead of copying them. The existing test keeps the same steps, just called through the helper.

Edge cases: the grant loop depends on there being a next level entry above the rifle's current level. If the starting rifle is already at its maximum, GetLevelEntry will fail, and it should fail loudly. The final wait checks that the level equals 2, which assumes a fresh rifle starts at level 1. That holds if new players begin at level 1, and I should confirm it. The wait polls PlayerManager.PlayerState again rather than holding onto the old rifle object. That way it sees the state after the command, not a stale snapshot.

The test should pin down the whole chain a player goes through. From the overview it clicks weapons/HangarWeaponItem(Clone)/button and waits for HangarChangeWeaponScreen_Mobile. It clicks upgradeWeaponButton and waits for UpgradeCharacterScreen_Mobile, the same screen the character path uses. Then it clicks upgradeItemWidget/upgradeButton and waits until the rifle's level reaches 2. If the token class is missing or misnamed, the screen either never opens or its button cannot complete the upgrade. Either way the test hangs on a frame wait instead of passing, which is the regression I want to catch.